The loop in ScreenChangePanel that wires up the screen-switch buttons uses a local named `svalue`. The name says nothing about what it holds, so the click, hover and unhover handlers are harder to read than they need to be. The local should get a clear, descriptive name, and the behaviour must not change.

For each entry in mButtonList, the setup loop stores the element in a local called `svalue`. It reads its SwitchButton as a VRSelect and gets the VRInteractiveItem. Then it attaches three closures. OnButtonSelected calls OnClickButton with the entry. OnOver sets the child Image to mSelectColor. OnOut restores mNormalColor unless the entry is mCurBtn. The only problem is the name: `svalue` reads like leftover shorthand and hides that it is one button's data record.

I'll rename it to `buttonData` in every place it appears. I'm keeping it as a local declared inside the loop body on purpose. Each closure must capture its own copy. If I swapped it for `mButtonList[i]` inside the lambdas, they would all capture the shared `i`, and every handler would index one past the end of mButtonList. A quick manual check should confirm two things: each button still calls OnClickButton with its own data, and the hover colour still keeps the selected button highlighted.